The game scene is built in code, but the tutorial never appears and the power-up popup is only half there. There is no tutorial message panel, no skip button and no dimmed screen with holes, so the tutorial has nothing to draw on. The popup's buttons have no type and no click handler. Its shaded background is never linked to its image. There is no text configured for power-up confirmations or for running out of coins. The tutorial also waits on an "init loaded" flag that turns false again once the init state ends. The game scene should let the tutorial run from start to finish, and the popup should show its title, text and working buttons.

Right now `Build` creates the board, the HUD, the game-over screen and the popup, and nothing for the tutorial. `Popup` adds only a `buttonSample`, then calls `View.Fill(popup)` and fills the four buttons `dummyButton`, `forCoinsButton`, `forVideoButton` and `backgroundButton`. That fill probably gives every field an object of the right kind. It does not give a button its `buttonType`, does not hook `onClick` to `ButtonPressed`, and does not set `CheeseBackgroundScript.image` on the background. The popup can open, but its buttons do nothing. It also has no title or text labels that I place on purpose, and no row for the coins and video buttons.

I will build the popup hierarchy by hand and call `View.Fill(popup)` only at the end, so it can fill whatever fields I leave empty. The background is an `Image` with the cheese script and an `Effect`. A full-size Cancel button sits under it, so tapping outside the popup closes it. `popupContent` holds the title, the text, a Cancel button and a "Buttons" row containing ForCoins and ForVideo. I also keep the ForCoins label, because the popup shows the price there.

`buttonSample` is the template that the content's own buttons are copied from. It gets the Custom type, sits outside the content and stays inactive. `dummyButton` is also inactive. A small helper will create each `PopupButton` with its listener and type. Because the helper has the same name as the component, I must write `global::PopupButton.eButtonType` inside the class. A second helper adds the cheese script and sets its `image` field in one step, since the popup, the tutorial HUD and the cheese window all need that.

For the tutorial I will add three windows. The first is `TutorialHUD`, with a clickable panel, a message label, Close and Next buttons and a cheese background. The second is `SkipHud`, registered under `SkipHud.windowKey`, with a Skip button. The third is `CheeseWindow`, with a Hole button that calls `ButtonPressed`. The handler names (`OnPanelPressed`, `OnNextPressed`, `SkipButton`, `ButtonPressed`) are bound by string, so I need to check each one against its component.

The initializer's `elrilio` field should point at the root board object, the one that starts hidden and that the initializer turns on later. Today it is set to `board.gameObject`, which is probably not the same object as the root "elrilio". So `Board()` will return the root instead. Nothing else uses the `BoardBehaviour` return value.

Some changes belong outside this file. `GUIConfigAsset` needs popup templates: a no-coins message with a "visitStore" button, and for Undo and RemoveTiles a confirm content with coin and video buttons plus a fail content with "ok". Otherwise the popup opens with nothing in it. `InitState.OnExit` sets `isStateLoaded` back to false, but the tutorial in the game scene waits for that flag, so the flag has to stay true for the rest of the run.

A test should build the scene and then check several things. `initializer.elrilio` is the inactive root named "elrilio". Each popup button has the expected `buttonType` and a persistent `ButtonPressed` listener. `buttonSample` and `dummyButton` are inactive. Every cheese script's `image` is the `Image` it sits on. The TutorialHUD, SkipHud and CheeseWindow windows exist under their names.